The test controller that seeds sample contacts (AlexR, SamT, Jordan) sets their states with names that no longer match the QuizUserInfoState values the rest of the app uses, such as Unknown, Invited and QuizUser. The seed data should use those shared states, so the test screen builds again and shows contacts in the same groups real data would.

This test controller hard-codes sample contacts, starting with AlexR as OnQuizzle, SamT as HasInvitation and Jordan as None, with UpdateDate set to today, one day ago and four days ago. The real contact and Facebook controllers now branch on Unknown, Invited, QuizUser and QuizUserInPlay, so these old names probably no longer compile. Even if they did, the test data would not exercise the branches the real screens take. I map each one by meaning: OnQuizzle, a player already on the service, becomes QuizUser. HasInvitation becomes Invited. None, where nothing is known yet, becomes Unknown.

I am not adding a compatibility alias for the old names. That would leave two vocabularies for the same states. Names, emails, images and date offsets stay as they are, so only the grouping changes. The remaining seeded entries further down need the same check against the shared enum. A test should confirm that each sample contact lands in the section the view builds for its new state.